When a player is already answering a bond invitation and a second invite arrives, it opens another accept screen on top of the first. While the accept screen is up, further bond invites should not open a new screen, so the player answers one invitation at a time.

Right now OnRecvBondInviteEvent always calls _field.sceneDirector.AcceptInviteBondFromOPC with the packet's BondID and BondName. So if a second BondInviteEvent comes in while the accept menu is still showing, say when the same bond sends the invite twice, a second accepting screen opens over the first. The simplest guard is in the handler itself. If scenes.bondAcceptInviteMenu is non-null, the player is already answering, so I drop the incoming invite. I'm not queueing it or replacing the open screen. The player answers one invitation, and the inviter can send again later. Whether the server or the inviter also gets a busy reply, the way the party invite does with IsBusy, is a separate question.

I'll update the comment to note that invites arriving while that screen is open are not opened. For the test, in ConnectedPlayerInvitesToHerNewBond I'll send BondInviteReq(102, 2) twice. Then I'll check that BondAcceptInviteMode shows the "Moon" prompt, that a single 是 confirms it, and that Rika joins the bond without a leftover second screen.